When a test body hangs, for example because a modal dialog never closes or the form's thread stops pumping messages, the whole test run stalls with no end and no report. The calls that marshal work onto the form's thread also block forever if that thread has already died. What I want is for a hung test to fail on its own, with a message saying it did not finish within a fixed time limit, so that the remaining tests still run. A call onto a form thread that has ended should fail promptly instead of waiting forever.

Right now TestHost.Run creates a fresh AppDomain, calls domain.DoCallBack(Trampoline) on the test runner's own thread, and unloads the domain in the finally block. If the body never returns, the runner blocks inside DoCallBack and nothing else gets to run. Ui(Func) and Ui(Action) call marshal.Invoke, which waits with no limit. When the form's thread has ended and no message loop is left to service the call, that wait never finishes. WaitFor checks UiThread.IsAlive before it calls Ui(cond), but the thread can die after the check and before the call returns.

For Run, I'll start DoCallBack on a separate background thread and join it with a timeout, five minutes as a public constant. If the join times out, the test fails with an XunitException that gives the limit in seconds. A background thread won't keep the process alive. I considered aborting the thread or unloading the domain, but unloading a domain whose thread is stuck in native or UI code can block as well, so I'll skip the unload when the body did not finish and only set a flag once the join succeeds. The rest of the finally block still runs either way: main args are restored, the working directory is reset, and the work directory is deleted. That leaks a domain per hung test, which is acceptable because the alternative is a stalled run.

For the UI calls, I'll switch to BeginInvoke and poll the wait handle every 100 ms. Between polls I check UiThread.IsAlive and throw InvalidOperationException if the thread has ended, then call EndInvoke to get the result. That way exceptions from the delegate still reach the caller the same way Invoke delivered them. WaitFor treats the form's thread ending as "done", so it catches that InvalidOperationException and returns true when the thread really is gone. Otherwise it rethrows, because the delegate itself might raise an InvalidOperationException.

One other test depended on the timer ticking again while a MessageBox was open. One now clicks OK through f.BeginInvoke. Another deletes Resale.set first so that it really is a first start. A test for a hang would need a body that blocks forever, and that would cost the full limit, so the new setting-dialog test, which opens a nested modal dialog, is the real check that nested dialogs no longer hang the run.